The window crop fields are misnamed. MX5004MWindowCrop stores horizontal start, vertical start, width and height, but the fields are called PixelTop, PixelBottom, PixelLeft and PixelRight. Only a doc comment explains the real meaning. Anyone reading the form code sees Crop_HStart filled from PixelTop and Crop_Width from PixelLeft, which looks like a bug and invites a real one. The crop fields should be named for what they hold, everywhere they are read or written: the parser, the setter, the window settings form and the tests. Behaviour must stay exactly the same.

In the form, the window settings page fills Crop_HStart, Crop_VStart, Crop_Width and Crop_Height from WindowCrop.PixelTop, PixelBottom, PixelLeft and PixelRight, in that order. Update_Crop_Preview uses the same four fields. It reads them into tx1, ty1, tx2 and ty2, scales them by dHRatio or dVRatio to build rtCropImage, and checks tx1 + tx2 against the input Width and ty1 + ty2 against Height. When bRet is true, the apply path writes the four text boxes back into the same fields through Convert.ToUInt16. The values are all correct. "Top" holds a horizontal start and "Right" holds a height, and the only thing that says so is the doc comment on MX5004MWindowCrop.

The cause is that the names describe edges while the data is start plus size. The parser fills the fields from the position bytes with Word(position, 0), 2, 4 and 6, and the setter fills them from hStart, vStart, width and height. Both already think in start and size. The names are the one place that disagrees.

I could keep the edge names and only improve the comment. I could also convert the values to real top, bottom, left and right edges. Converting would change what the fields mean and would force arithmetic into the parser, the setter and the preview, with new chances for off-by-one errors. The bounds check tx1 + tx2 > Width is already written in start-plus-size terms. So I am renaming the fields to HStart, VStart, Width and Height, which match the form's own control names and the setter's parameters. The storage stays int, the order stays the same, and so do the byte offsets.

One thing to watch in the form: Update_Crop_Preview has a local int Width, and the next local, Height, holds DevCtrl.InputHeight[inputSel]. The new fields are always reached as WindowCrop.Width and WindowCrop.Height, so the locals do not shadow them and the check still compares against the locals. Inside the form class, Width and Height used without qualification may also refer to the form's own properties, but every crop access goes through the full path, so that is unaffected. I am not touching the locals or the ratios.

Everything that touches the old names has to change together, or the build breaks. That means the class definition and the doc comment, which I am cutting down to "start and size". It also means the position parse, the crop setter, the three places in this form, and the assertion in the tests that reads the four fields. The compiler will catch any I miss, and I should probably search the rest of the project for the old names too.

The test should confirm the parse order. After loading, window 0's crop reads back as 8, 4, 256 and 144 for HStart, VStart, Width and Height, with the same expected values as before. That proves the rename left the meaning alone.